The code that inserts data table rows into the database is hard to follow. In each of the four insert loops, the local that holds a single column's value from the current row is called `row`, even though `dr` is the actual row. In the FTP upload progress handler, the percentage local is misspelled `Percertage`. Readers keep misreading the null-versus-empty handling because of these names. I'd like the names fixed so the code says what it means. Behaviour must stay exactly the same: the same parameters, the same NULL handling and the same progress text.

Each of the four insert loops in this file follows the same pattern. It walks the columns of `dt` and reads `dr[colName]` into a local named `row`. It checks the column's `DataType` string. If the type is `System.String`, it passes `row.ToString()` to `AddInsertParameter`. Otherwise it passes `DBNull.Value` when the text is empty, and the original object when it is not. The comment inside the first loop explains that policy in terms of a single value. The code next to it, though, talks about a "row", while `dr` is the row. A reader trying to check the comment against the code has to stop and work out that `row` is really one field. That confusion is the whole problem. There is no functional bug here.

The fix is to give that local a name that describes one field of one row. I'm choosing `cell`. It fits the DataTable picture of rows and columns, and it doesn't clash with the `value` local, which already holds the possibly-NULL result passed to `AddInsertParameter`. `value` is taken. `field` or `colValue` would also work. `cell` is the shortest name that still can't be confused with `dr` or with `value`. I'm applying the same rename in all four loops. They are near-copies of each other, and renaming only some of them would make the copies drift apart in a way that invites mistakes later. Pulling the four bodies into one shared helper is tempting. It would change the structure, though, and the loops differ in small ways: two fill `SaleDay_BilleCode` from different source columns, and two emit `SaleDay_ID` and `continue`. That deserves its own change, not one hidden inside a rename.

The upload progress handler has the same kind of issue, on a smaller scale. `Percertage` is a typo for `Percentage`. It is used three times: once to compute, once in the status message, and once in the detailed status text. I'm renaming all three uses. The user-facing strings stay byte-for-byte the same, including " % 上传中" and the "已上传 ... out of ..." text. `e.TotleBytes` is misspelled too, but it is a member of the upload event args type, which lives elsewhere. Renaming it would touch other files, so I'm leaving it alone. The namespace name and `SaleDay_BilleCode` stay as they are for the same reason: other code may refer to them.

The main risk in a rename like this is a name collision. In C#, a local cannot reuse a name that is already declared in an enclosing scope of the same method. I need to confirm that nothing called `cell` exists in any of the four enclosing methods, or in the loops around them. The compiler will catch that, so a clean build is the first check. I also need to make sure every old use of `row` inside these blocks is renamed. Any use I miss would either fail to compile or, worse, bind to some outer `row` if one exists. I'll search the file for any `row` identifier left over afterwards.

Nothing outside this file has to change. Every renamed identifier is a method-local variable, so no signatures, event wiring or callers are affected.

A test should pin down that behaviour is unchanged. For each insert path, it should check four cases. A string column with an empty value goes in as an empty string, not NULL. A null string goes in as empty text. A DBNull decimal or date goes in as NULL. A populated non-string value goes in as that value. For the progress handler, a fixed set of BytesUploaded and TotleBytes values should produce exactly the same status texts as before.